The main page is fragile. Any path that shows a dialog or reads system info hits services that are never created. The first warmup can crash because the game frontend may not exist yet when the cursor is styled. The character list converter is stored under an empty resource key, and the slot list binds with an empty path. The two highlighted panel borders get no stroke colour. On the forgotten-password panels, the request-code, verify, resend and set-new-password buttons do nothing. All of this should work from a fresh start.

Today `_dialogService` and `_systemInfoService` are declared but nothing in this class assigns them, so the first call through either throws a null reference. The warmup routine fades `WarmupOverlay` in over 250 ms and then calls `GameFront.StyleCursorPositioner`. The existing comment already admits `GameFront` can still be null on the first warmup, when the frontend has not been built. So the most likely first-launch path is the one that crashes.

`InitializeComponent` has several empty strings where real values belong. The `CharacterEntryTextConverter` goes into `Resources` under the key "", so any lookup by the proper key misses. `CharContainer` binds `ItemsSource` with `new Binding("")`, whose intent is unclear; "." says plainly that the list is the binding context itself. Two borders build their `Stroke` from `BrushTypeConverter().ConvertFromInvariantString("")`, which at best yields no brush, so the intended accent outline never shows. I'll give both the "#00D2FF" accent, which stands out against the existing `#12121E` background. For the resource key I'll use the named constant `CharacterConverterKey`, so the store and the lookup cannot drift. I still need to confirm that `CreateCharacterSlotTemplate`, or whatever reads the converter, uses that same constant and not a literal.

I'll initialise the services where they are declared, with `PageDialogService` and `SystemInfoService`. I won't thread them through the constructor because nothing here sets them. Anything that later assigns a different implementation still overrides the default. For the cursor I considered waiting for `GameFront` or retrying after it is built. A null-conditional call is enough, though: when the frontend is missing, the cursor keeps its default frame, and later warmups style it normally. I'll reword the comment to state that outcome instead of only warning about the null.

The account panels' submit buttons are created in this builder but never subscribed. The form logic lives in another partial: `SubmitResetForm`, `SubmitOtpForm`, `OnResendOtpClicked` and `SubmitNewPasswordForm`. Login and register are evidently wired, alongside the other form entries, by `ConfigureUiStyle`. I'll attach `Clicked` for `RequestOtpBtn`, `VerifyBtn`, `ResendOtpBtn` and `NewPassSubmitBtn` right after the holder is added to `rootGrid`, since all four buttons exist by then. The edge case is double wiring: if `ConfigureUiStyle` or anything else also subscribes these four, each click would submit twice. I need to check that before adding the handlers, and keep the comment clear about which buttons are wired where.

Tests should cover each fix. Showing a dialog on a fresh page should not throw. A first warmup with `GameFront` null should complete without an exception. The page resources should return a `CharacterEntryTextConverter` under the converter key. The character slot list should render from a collection set as the binding context. Both accent borders should have a non-null stroke. Each of the four account buttons should call its form handler exactly once per click.